The print dialog still calls the card image service by its old method and event names. The rest of the app now loads images and listens for arrivals under different names, so the dialog falls out of step. It should load pending card images and retry on arrival like the other image views.

Right now the dialog subscribes to AppServices.Cards.ImageLoaded before its first loading pass, so an image that arrives mid-pass still triggers another pass. For each card it calls GetImage with index 0 when GetImageIndex returns 0, and num + 1 otherwise. On close it unsubscribes from ImageLoaded, because the service outlives the dialog. The image viewer elsewhere now calls provider.Load, and its comments say a later Changed event retries a paused index. So this dialog has to use the same load call and the same arrival event. I could keep the old names as aliases on the loader, but that leaves two names for one thing, so I am moving the dialog over.

The subscribe and unsubscribe must name the same event. If they don't, the closed form stays reachable and keeps getting called. The index calculation and retry loop stay exactly as they are. A test should check that an image arriving after the dialog opens finishes the pass through the new event. It should also check that after the dialog closes, raising that event no longer reaches it.